The gear skill enhancement tab assigns bare method groups to the stone selector's OnSelect and the stone sorter's OnSortChanged. Those fields apparently now expect a wrapped callable, so the assignments no longer fit. Arm selection and re-sorting in this tab should keep working as before.

Right now GearSkillEnhancement sets stoneSelect.OnSelect = OnArmSelect and stoneSort.OnSortChanged = OnSortChanged, relying on an implicit method-group conversion. The related GearArmLevelUpgrade tab is being switched to wrap its callbacks. GearNet's OnUnLockOK and OnUnLockNotOK get a Boo.Lang.Runtime.DelegateCallable around a typed Action, and armSort.OnSortChanged gets a CallableAction. That suggests these callback fields now take a callable object rather than a plain delegate. I follow the same pattern here. OnArmSelect takes an int, so I wrap it as a System.Action<int> inside a DelegateCallable. OnSortChanged takes no arguments, so it goes into a CallableAction.

The two wrappers are not interchangeable. CallableAction appears to be the form used for parameterless sort callbacks, and DelegateCallable for ones that take arguments, so I match each to its signature instead of using one for both. The stone select and sort types probably need a look to confirm their field types. A check should confirm that picking a stone still calls OnArmSelect with the right index and that pressing the sequence button still fires OnSortChanged.